The hit-point rate lines and the weapon spawn calls carry casts and type arguments that the compiler does not need. They clutter the code and probably raise redundancy warnings. I want them tidied up with no change in gameplay, the battery rates or the score.

In MainGameProcess, RugieHitPointRate and HakHitPointRate each divide a hit point by a max hit point, and both operands are cast to float. Casting the numerator alone already makes C# do floating-point division, because the divisor is promoted to float. So the second cast is noise whether the max value is an int, as it probably is, or already a float. I am keeping the numerator cast, since dropping it would turn this into integer division and the rate would collapse to 0 or 1. A max hit point of zero gives the same result either way, so that edge case does not change.

In RugieProcess, the explicit GameObject type argument on Instantiate can be inferred from weaponPrefab, probably a GameObject. I still need to confirm that type so the inferred overload returns the same kind of object that GetComponent is called on. A check should show that both rates and the score come out the same for sample hit-point values before and after the cleanup.